Code that works with the assembly type inventories (the framework types and the referenced types that TargetLanguage holds) through the other set of member names, as AssemblyInfoHelper and LanguageSettings do, finds no matching members on the inventory class, so that code does not build. The inventory should answer those calls with exactly what its existing methods return, for assemblies, enums, structs, delegates, properties, member return types and type entries.

The inventory class already forwards one naming scheme, the z_a895–z_a897 members, to ConvertProperties, ConvertFields and RegisterMembers. The other scheme, which is used where TargetLanguage queries these inventories, has nothing to bind to. Alongside this I am adding small static forwarders for TargetLanguage's two inventories, for CodeDetails and for JavaTargetConversion, so callers can reach an inventory. What is still missing is the instance members they call on it. I will add one-line forwarders, following the existing z_a pattern, to AddAssembly, ReturnsType, ContainsEnumType, IsEnum, IsStruct, IsDelegate, FindProperty and HasTypeEntries. I won't rename the real methods, because other code calls them by their present names. The ElvaLin_ prefix on one name is unclear, but I keep it because the callers use that exact name.

There are two subtleties. The delegate test that callers use takes only a name, so that forwarder calls IsDelegate with a local out variable and drops isStatic. The property lookup comes in two overloads, one with and one without fullName, so I forward both to keep overload resolution working. Tests should check that each forwarder returns the same result as the method it wraps for the same inputs, and that the fullName overload hands back the same fullName as FindProperty. I probably also need to confirm that no other member of the class already uses one of these names.